When the info panel on the main menu is left from its links view with the back key (Escape) and then opened again, it comes back still on links instead of news alone. It should always open on news alone, as it does after other ways of closing it.

The existing test already checks that the info panel opens on news, with the "24/08/14" label inside the "INFO" box. Closing it some other way probably resets the sub-view. The back-key path out of the links view probably only hides the panel and leaves whatever flag marks the links or FB view set, so the next open draws that content again. The better fix is to reset the view in the one shared place where the panel closes, or where it opens. Adding one more reset branch just for Escape would leave the same hole open for any other exit path.

The test replays the flow. It waits, clicks the info button at 1140 580, clicks the links entry at 1000 300, presses Escape, and clicks the info button again. It then asserts that the "INFO" box has the news date and no "[InfoFB]" marker. I still need to check whether Escape also backs out of other menus and whether those need the same reset.